On the WinPumperPal form, many controls do nothing when used. Clicking the Clear Comments and Reasons buttons or the compressor Autofill button has no effect. Moving through the status grid does not refresh the required-field highlighting. Changing the producing method or first reason does not revalidate anything, and switching a well from SI to PR does not offer to clear the shut-in comments. The handler code for all of this already exists across the form's partial class files, but the events never reach it. Each control should again run its existing logic when the user interacts with it.

The WinPumperPal partial class has many methods that are plainly event handlers. Their names follow the control_Event pattern and their signatures take sender plus the right EventArgs type. In this file that includes gvStatus_FocusedRowChanged, cboStatus_SelectedValueChanged, cboStatus_Validated, cboProducingMethod__EditValueChanged, cboReasons1_EditValueChanged, m_cboxRunTickets_CheckedChanged, the two clear-comments button clicks, btnCompAutofill_Click and m_txtDailyTankFtTop1_Leave. None of them carries a Handles clause. VB does not bind a method to an event by its name, so unless an AddHandler call exists somewhere, these methods are dead code. The behaviour described in the task matches that: buttons do nothing, and highlighting and validation never update.

The other partial files have the same gap. These include the status Validating handlers for choke, tubing, casing, SI pressure and SI hours; gvStatus_BeforeLeaveRow; the run ticket and well test handlers; and the shared WelltestGasMeterCalc. So I will fix the whole class at once rather than only this file. The form probably needs all of them wired to behave correctly. For example, the SI-to-PR prompt in cboStatus_Validated works alongside cboStatus_Validating, and the status grid prompt in gvStatus_BeforeLeaveRow works alongside FocusedRowChanged.

I could wire them with AddHandler calls in the constructor or Load, or let the designer hold the wiring. I prefer a Handles clause on each method. It puts the binding next to the code it drives, so a reader sees straight away what fires the method. The compiler checks the event name and the delegate signature. Regenerating the designer cannot silently drop it. WelltestGasMeterCalc shows the extra benefit: one Handles clause can list txtLP, txtDiff, txtCoeff, txtGasTemp and cboWelltestMeterType Leave together. The cost is that every referenced control must be declared WithEvents. That probably holds for designer-generated fields, but I still need to check m_cboxRunTickets, m_txtDailyTankFtTop1 and cboProducingMethod_, whose names differ from the usual designer pattern.

The main edge case is double wiring. If any AddHandler for these same events survives anywhere in the project, adding Handles makes the method run twice per event. That would show two prompts, clear fields twice, or insert duplicate compressor rows from btnCompAutofill_Click. I need to search the project for AddHandler and RemoveHandler on these controls before relying on Handles. If RemoveHandler is used to suppress events during loading, that code also needs a look, because it would now detach the Handles binding, and the matching AddHandler would restore it.

Turning these on also changes runtime behaviour that has been dormant. m_txtDailyTankFtTop1_Leave prints ActiveControl.Name, and that deserves a look in case ActiveControl is Nothing when focus leaves. The Validating handlers can set errors through m_dxErrorProvider, and gvStatus_BeforeLeaveRow can prompt. These checks have not run for some time, so existing data may now raise errors or prompts that users did not see before. cboReasons1_EditValueChanged may clear Reason 2 for downtime type "C", and that now happens live as the user edits.

For testing, I want to confirm each handler fires exactly once per user action. Clicking btnCompAutofill should add one set of compressor rows. Changing the gvStatus focused row should refresh the required highlighting. Switching cboStatus from SI to PR should run the clear-comments logic once. Toggling m_cboxRunTickets should show or hide rgMeterType only while m_bIsEquipmentMenuActive is set. Leaving each well test gas field should recalculate. A blank choke, tubing or casing pressure should show its error message, and an entry inside the allowed range should clear it.